The project now has its own Enumerators namespace for core types such as the online service type codes. Because of that, the existing references to the shared enumerator types in the property classes stop resolving, so the build breaks. ServiceProperty, ReceiveProperty and DefaultReceiveProperty need to keep using the shared Base enumerator types, with their behaviour unchanged, so the new namespace can sit alongside them.

ServiceProperty holds its lazily built enumerator in _values, typed as Enumerators.Enumerator. Its Values property creates that enumerator for "ENUM" types and fills it with Enumerators.EnumeratorValue entries. The unqualified name used to find the shared enumerator classes. New code, such as the DomainService class that imports SOLTAVIK.Helm.Core.Enumerators, suggests there is now an Enumerators namespace inside Core as well. So the bare "Enumerators" probably resolves to the Core one, or becomes ambiguous, and that namespace probably has no Enumerator or EnumeratorValue type.

I could rename the new Core namespace, or add an import alias. Renaming would affect the new code that is designed around it. An alias adds file-level indirection for only a few uses. Writing Base.Enumerators.Enumerator and Base.Enumerators.EnumeratorValue at each use is explicit and local. It matches how ReceiveProperty and DefaultReceiveProperty are being fixed too, so I'll do that in the field, the property type and both constructor calls.

The call CoreEngine.GetInstance.Enumerators.Add(_values) is member access on the engine, not a namespace reference, so it probably stays as is; I'll confirm it still compiles. I'll also check the wider project for other bare "Enumerators" type references that need the same fix. A test should pin down that the class compiles. It should also check that Values still yields the same result for "ENUM|Color|Ns" with Red=1: an entry named "Red" with key "Ns|Color|1" and value "1", registered once and cached.